When a quotation's buyer details are cleared (for example on starting a new quotation), the country, port, payment-terms and delivery-terms drop-downs look blank but can still hold the earlier selection. That stale value can be saved with the next quotation. Clearing should leave them truly empty.

clear_control_buyer_detail only sets Text to "" on ddlCountryofOrigin, ddlCountryofDestination, ddlPortofLoading, ddlPortofDischarge, ddlPaymentTerms and ddlDeliveryTerms. On a WinForms ComboBox, blanking Text probably does not reset the selection. For an editable combo, SelectedIndex and SelectedItem can keep pointing at the old entry. For a DropDownList combo, the empty string probably matches nothing, so the old item may stay selected. Any code that reads the selection then gets the previous buyer's values. ddlBuyerName is a TextBox (the tests drive it as one), so it needs no change.

I keep the Text = "" line and add SelectedIndex = -1 after it. The first clears any text typed into an editable combo and the second clears the selection, so the one-line swap the code seems to invite would not cover both cases. Setting SelectedIndex may raise SelectedIndexChanged. Handlers such as a country-to-port reload probably need a look to confirm they handle an index of -1. The same pattern of clearing only Text appears in other forms' clear routines, and they need the same fix. A test should create and save a quotation with chosen terms, then press New, then assert that each of these combos has SelectedIndex -1 and empty Text.